When the R20.0 HTTP action asks BroadWorks for a group's access devices and the group has none, the call crashes instead of returning. An empty device list is a normal situation. It should give back an empty set of profiles, not throw.

Right now, after SendReceive gives back the AccessDevices1 object, the code sizes dp.Profiles from accessDevices.accessDevice.Count() and loops up to accessDevice.Length. When the response holds no access device elements, the deserializer probably leaves accessDevice as null rather than an empty array. The Count() call then throws an ArgumentNullException before the Length check is ever reached, and the caller gets an exception where it should get an empty result.

I'll treat a null accessDevice the same as zero devices. The Profiles array gets length zero, and the loop condition checks for null before reading Length, so the body never runs. The one-slot-per-device ordering stays the same in the normal case. I'd rather keep the guard next to its use than add an early return, so dp is still filled in the same way further down. A test should feed back a response with no accessDevice elements and expect an empty, non-null Profiles array. A populated response should still map in order.